Rotating door/window UVs on an object whose sub-list holds any null entries, or subs without a manager, never triggers the zoom-model UV refresh, even when other subs report a change. The refresh should fire once all subs that were actually asked have answered and at least one of them changed, so the zoomed view stays current.

Right now, for each entry in s_obj.subs that is non-null and has an mng, I call ChangeDoorWindowUVRotate with a callback. It bumps a shared count, sets b if that sub reported a change, and fires CallActionOnZoomDWModelUV when b is set and count equals s_obj.subs.Count. Entries that are null or lack an mng start no callback, so count can never reach subs.Count and the action silently never runs. The comparison target is simply wrong: it should be the number of callbacks actually started.

I'll count the eligible subs up front, with the same null and mng test, and compare against that total. I compute it before the loop and don't derive it from a counter bumped inside the loop, because a callback that runs synchronously could otherwise see a partial total and fire early or twice. If no sub is eligible, total is zero, no callback runs, and nothing fires, which is correct. A test should cover a list mixing null, mng-less and working subs, and check that the action fires exactly once when one working sub reports a change and never when none do.